Elements that a sketch's controllers insert on their own look the same as elements the user drew. Code that edits, deletes or exports sketches needs to tell them apart, so that automatically inserted items can be treated differently from the user's own geometry.

The element flags enum in the LORVETEC.Graphics.GeomEngine namespace packs item states into single bits of a 64-bit value. The highest bit in use is Highlighted at 0x0000040000000000, just above PadElement and PolyRuleElement. No bit records how an element got into a sketch, so anything a controller adds is indistinguishable from user input. The natural fit is the next free bit, 0x0000080000000000, stored as a flag on the element itself. A separate list of controller-created items would have to be kept in step through every edit and through serialization. Highlighted is the last member today, so it now needs a trailing comma. Appending at the end leaves every existing value unchanged, which matters because the enum sits next to [Serializable] types and stored data probably holds the raw numbers.

The other pieces still need writing. The controllers must set the bit when they insert an element, and whatever treats these elements differently must test for it. I should also check whether some code clears or copies flags with masks that might drop or copy this bit when it should not. A test should build a sketch where a controller inserts an element and the user draws one. It should confirm that only the inserted element carries the flag and that the flag survives serialization. It should also confirm that Highlighted and the other existing values keep their numbers.